Migration of party phone numbers stops on a case whenever the DDD, extension or number field holds formatting characters like parentheses, dashes or spaces. Convert.ToInt32 fails on that text, so the case is never migrated. These values should be read from their digits, the same way the client export already reads them, so the cases go through.

For each phone row, the code sets nrDDD, nrExtensao and nrTelefone to int.MinValue when checkIfIsNotEmpty says the field is empty. Otherwise it passes the raw string straight to Convert.ToInt32. The existing comment admits the weakness: any non-numeric value throws and ends the case. Source data that carries masks such as "(11)" or "1234-5678" would make those cases fail. The fix is to strip the value down to its digits before converting. HelperUtil.LimpaTelefone is the existing helper for this, and I'd use it rather than writing a second cleaning routine. That keeps migration and the client export parsing phones the same way. I still need to check its exact behaviour.

Some edge cases remain. A field that is non-empty but has no digits probably cleans to an empty string, and Convert.ToInt32 would still throw on it. A number longer than int can hold still overflows. nrTipo is left alone, and the comment needs rewording. Tests should cover masked values converting correctly and empty fields staying int.MinValue.